The helpdesk migration that seeds the default and per-user ticket visibility settings no longer builds, because the old visibility mode, quantifier and user-role enum members it names no longer exist in the domain model. As a result, the helpdesk schema can't be built from an empty database. Migrations should compile again, run cleanly on a fresh database, and leave no migration pending. The seeded visibility rows should keep their meaning: a condition-based "any match" setting, one default row plus one for every non-deleted IT/agent user.

The migration writes two kinds of rows into helpdesk."TicketVisibilitySettings". One is a single default row with a fresh Guid and a NULL User_Id. The other is a row per user, made with uuid_generate_v4() for every entry in helpdesk."Users" whose UserRole matches the IT specialist role and that is not Deleted. Mode and Quantifier are written as integer casts of TicketVisibilitySettingMode.Condition and TicketVisibilitySettingQuantifier.Any, and the role as UserRole.IT_Specialist. Those names no longer exist in the domain, so this code is out of date. I'll map them to TicketVisibilityMode.Specified, ConditionOperator.Or and DomainModel.Users.UserRole.Agent. I'm fully qualifying UserRole on the assumption that the bare name is ambiguous in this namespace; I still need to check that.

The risk is in the integers. SQL embeds the values, so the rows are correct only if the new enum members have the same numeric values as the old ones. That is probably true, but I still need to confirm each one. Typing the old integers in by hand would keep the values fixed, but the meaning would be lost. A test should start from an empty helpdesk database, apply every migration, and assert that none remain pending. A second test should cover the initial-schema path followed by the pending migrations.